In the auto-tweaks apply flow, the second value returned by the engine is named `total` even though it is really the count of tweaks that failed. A comment has to explain the mismatch. The name should say what the value means, so the success/warning toast logic reads correctly without that note.

Right now the method deconstructs `AutoTweaksEngine.ApplyAsync` into `ok`, `total` and `reboot`. A comment explains that `total` is really a failure count and not a grand total. The code treats it that way: zero shows the success toast, with the reboot text when `reboot` is true. Anything else shows a warning that puts `ok` and that number side by side. The name contradicts both the code and the comment, and a future reader who trusts the name could treat it as a grand total, for example by computing `total - ok`.

I'm renaming the local to `failed` and cutting the comment down to the rule that zero failed means everything applied. I'm not changing the engine or the toast strings. The diagnostic page is getting a similar cleanup, reading `ok` and `message` by name instead of Item1/Item3, so this matches it. The engine's tuple element names still need a look so the deconstruction lines up with them. Behaviour stays the same, so a test only needs to pin down that zero failures give the success toast and any failure gives the warning.